There is no coverage today for SCORM progress that is committed while the backend cannot be reached. That progress should be kept as pending and then sent when the course is opened again, so a learner's lesson location and score are not lost after working offline. Icf courses already resend their saved payload on reopen. We need a test that proves SCORM courses behave the same way, from the failed commit through to the backend receiving the data.

When a course opens, the status sync view model looks for a pending commit. For icf courses it resends the saved CommitPayLoad. For SCORM courses it rebuilds the body from the assignment's CmiData through CourseCommitObject.MakeScormCommitBody, taking the "cloudcmi" entry, as LMSOfflineCommit does. I want a test that drives a real SCORM product (511, sco 8007) through that path. While writing it I also see that a rebuilt body can come out empty. The sync probably still sends that empty body and leaves the product pending, so it is retried with nothing useful each time.

For that case I add a guard that matches LMSOfflineCommit. If the body is null or empty, I clear the pending flag through UpdateLmsCommitAPIStatus(productId, false), call the callback with the current status and return, and skip the cloud call. I follow the existing offline commit here rather than invent a separate rule, so the two paths agree on when progress counts as unsendable.

The test signs in, reads the launch data, and loads CMI data through ScormConfigCommand. It then points App.BackendUrl at an unreachable address and calls LMSService.UpdateCMIData with lesson_location "3". The URL is restored in a finally block so later tests are not affected. It asserts that 511 appears in GetAllPatchCallFailedProducts and that no commit reached the backend. Next it runs CourseStatusSyncCommand and checks that the call succeeds and 511 is no longer pending. Holding the backend's Sync lock, it checks there is exactly one new commit and that ScoData[8007] now holds lesson_location "3".